Filling a shoe with whole decks is written out twice: once when the main window reads its rules, and once when a fresh rule set builds its one-deck shoe. The two copies differ in form, so they can drift apart. The counting of cards per suit, per rank and in total, with Spanish decks holding three tens per suit per deck instead of four, should live in one place on the shoe.

GetFormRules loops ranks 1 to 10 and suits 0 to 3. It sets each Suits entry to decks, 3*decks for Spanish tens, or 4*decks, and then adds up Cards and CardsLeft. The rule-set constructor hard-codes 4 and 1 for a single standard deck. I'll give BJCAShoeClass an AddDecks(decks, spanish) method. The main form calls it with NumDecks and SpanishDecks, and the constructor calls AddDecks(1, False). Both loops assign Suits while adding to the counts. So the method has to pick one meaning. I'll make it add, so it can be applied to a shoe again. That means each caller must hand it a shoe that is empty or meant to grow, which still needs a look. It can also add the rank total once as 4*perSuit and skip re-summing the suits.

The suit variable in GetFormRules then goes unused and can be dropped. A test should check that one standard deck gives 52 cards and sixteen tens, and that a Spanish shoe gives twelve tens per deck. It should also check that each suit sums to Cards(card), which is what ShoeProblem demands.